The device proxy sources in the Siemens.Welrator.Hmi.Utah.Device namespace carry long, copy-pasted blocks of unused using directives. These hide what each proxy really depends on and add noise for reviewers. Each file should import only the namespaces and aliases it actually uses, with no change in behaviour.

This file's header imports far more than the proxy needs. It pulls in System.Collections, System.Drawing, System.Windows.Forms, System.Resources, System.ComponentModel.Design and its Serialization child, Common.Localize, Common.UI and a Type = System.Type alias. The same template block appears across many sibling proxies, so it was probably pasted rather than written for each class. For this file I mean to keep System, System.ComponentModel, System.Drawing.Design, Common.Base, GraphX, GraphX.Design and the two UITypeEditorInPlace/UITypeEditorLibrary aliases. Those are probably what the attributes and types in the body still refer to.

I am trimming each file to what its own body uses rather than adding a shared global import, which plain C# using directives don't offer here. The main risk is dropping something that is only resolved through an attribute's typeof or through an alias. Dropping the Type alias could also change how a bare Type binds if another namespace brings one in. So every edited file has to compile cleanly, and designer behaviour such as type converters and UI type editors should be checked in the property grid.